The game test suite tags its tests with "J" numbers. They appear as prefixes on test method names, such as J8_ and J13_, in the class summaries ("J8, J9, J10, J13: …") and in section comments ("---- J11 monsters ----"). These numbers point to an outside checklist that readers of the tests don't have. They add noise to test runner output, and they go stale whenever the grouping changes. The tests should be named only for the behaviour they check, with the summaries describing each class's area in plain words.

In the combat test class, each [Fact] method starts with a job code. J8_SwitchWeapons_BurstPenetratesEachCritterOnce_AndKicksBack, J9_BomberDiesInABlast…, J10_GrenadeBounces… and J13_GemsDropPerDamage… all carry one, and the summary repeats "J8, J9, J10, J13". The rest of each name already says what the test covers, so the prefix tells a reader nothing the test doesn't. Sibling classes follow the same pattern: HeroTests, EffectsTests, RunTests, and a class named PureJobsTests whose very name depends on the job vocabulary. The labels are bookkeeping from an outside list, and they shouldn't live in code identifiers.

I'll strip the prefix from every method name and keep the descriptive remainder unchanged. In the summaries I'll drop the code list and keep the wording after it, capitalised: "Weapons, blasts and damage, projectiles, pickups (Map02)." Section comments in RunTests and the extensions tests lose their codes but keep the topic text. PureJobsTests becomes GraphAndExtensionsTests, which describes what it actually tests (Connectome, collection, vector and colour extensions, HistoryStack). Renumbering or mapping the codes to something else would only carry the same problem forward, so plain removal is the better fix.

Every rename has to leave the method unique within its class, and none of these collide once the prefix is gone. Method bodies, StartArena calls, Place positions and assertions stay exactly as they are, so behaviour doesn't change. I still need to check whether any runner filter, CI script or document selects tests by the "J" names or by PureJobsTests, because those would stop matching. The only thing worth confirming afterwards is that the same set of tests is discovered and passes.